Replying to and forwarding a secure transfer have three visible faults. The reply panel shows the mandatory-recipients warning as soon as it opens, even though the sender is already a recipient. The quoted header in a reply puts the transfer subject into the HTML unescaped, so a subject such as "Question <v2> & co" breaks the quote. The forward attachment pane lists each forwarded file at a size larger than the real file. Users should see no warning until a required recipient is actually missing, the subject quoted exactly as written, and true file sizes.

The reader builds the reply quote by joining the sender, date and subject into an HTML header. The sender goes through System.Net.WebUtility.HtmlEncode but TransferObject.Text does not, so angle brackets and ampersands in a subject become markup. For forwards, every non-message entry in fileStructure goes to AddSpecialAttachments with its stored size. That size is probably the size of the stored content, which carries a fixed overhead of 32 bytes, so the pane reports more than the file really holds. On the reply panel, the constructor already hides PasswordWarn and CantAddNoBP but leaves MandatoryRecipients at its designer default, so it shows before any recipient check has run.

The fixes are small. I encode the subject the same way as the sender, subtract the 32-byte overhead where the forward entries are built, and hide MandatoryRecipients in the constructor so it appears only after a real check. I want to lock all three down in the existing reply and forward tests rather than write new scenarios, since the flows and helpers are already in place.

In the reply test I give the transfer a subject of "Question <v2> & co" and read the MandatoryRecipients visibility right after the panel opens, before I change To. The check that it appears once dave is the only recipient stays as it is, so hiding it at open cannot hide it for good. After Send, message.html must contain "Question &lt;v2&gt; &amp; co". In the forward test I take the last task pane whose control is a BlueFilesAttachment. From it I collect the label texts in the rows of AttachmentsPanel and assert that one of them equals TransferLinkFile.FormatSize of the original file's length. Comparing against the same formatter avoids tying the test to units or rounding. The test file needs System.Windows.Forms for Control and Label. I put the new asserts after Send so that a failure there still lets the whole flow run to the end.